A quest order currently holds a reference to the player who owns it. Nothing in the order needs the player, and the reference ties every order to a live player object both at creation and when loaded from saved data. Orders should be player-independent, built only from their task and, when loading, from their saved JSON.

QuestInfo keeps a readonly Player field that both constructors set. The task-based constructor takes the player alongside the TaskData. The JSON constructor takes the player and passes it through, while looking up the task by the "t" key in TaskDatabase. The order's own state, items and rewards are read from the data, and none of that needs the player. So the field only adds a dependency. Anything that builds an order, such as a port's Request or a quest list restoring saves, must have a player on hand even when it has no use for one.

I'm dropping the field and the player parameter from both constructors rather than keeping an optional or nullable player, so nothing can come to depend on it. Callers need updating. AddQuest still uses its own Player for level-based rolls and just stops forwarding it. Request keeps its player parameter but no longer passes it on. Other uses of QuestInfo.Player elsewhere still need a search. A test should confirm that an order round-trips through JSON with the same task, state, items and rewards, without any player.